The Harmony prefix that fills in the mod's own game-preference selectors from the current WMMOptions values fetches the selector's combo box through a reflection lookup by field name on every call. That lookup is repeated each time, and its cast quietly yields null if the type does not match, which would only show up later as a crash when setting the index. I want the prefix to reach the selector's combo box through Harmony's normal patching support, so each WMM option still opens at the right index with less overhead.

Right now the prefix reads the selector id from CustomAttributes, returns true early for selectors that are not ours, and then calls AccessTools.Field on XUiC_GamePrefSelector for "controlCombo" on every pass. It casts the result with "as" to XUiC_ComboBoxList of GameOptionValue and sets SelectedIndex based on the matching WMMOptions.GameOptions value. The field is resolved again on every invocation, and if the cast ever failed the local would be null. Nothing checks for that, so the next SelectedIndex assignment would throw with little hint about the cause.

Harmony can inject private instance fields straight into a patch method through a parameter named with three leading underscores plus the field name. I'll use ___controlCombo in every case branch and drop the local and the reflection call. I prefer this to caching the FieldInfo in a static, because it keeps the code short and lets Harmony check the field name and type when it applies the patch. A mismatch then surfaces at patch time, not as a null at runtime. The index arithmetic stays exactly as it is: CityZombieMultiplier minus 1, booleans to 0 or 1, WanderingHordeFrequency used directly, WanderingHordeMultiplier minus 1, and (100 − BiomeRespawnDelay) / 10. The heat-map branch further down has to use the same injected parameter if it touches the combo too.

The prefix signature needs a ___controlCombo parameter whose type matches the field's declared type. Since nothing else in the file changes, I need to confirm that the signature already declares it that way. A test should open each WMM selector with known option values and confirm SelectedIndex matches. Boundary values are worth covering, for example a multiplier of 1 giving index 0 and a delay of 100 giving index 0. Non-WMM selectors should still be left untouched.